The scan options dialog and the scan settings loader should agree on which stored values they use. Today the dialog saves its merge flag and list of ticked option keys under names that differ from those the loader reads and writes back. The dialog's choices should carry over to the next scan session consistently.

Right now the options dialog ticks each checkbox whose Tag appears in Paths.CurrentSettingsId. It sets its merge checkbox to the inverse of Paths.ShouldMergeImage. On OK it writes both back, rebuilding the key list from the ticked boxes only. ScanSettingsForm, by contrast, reads and writes Paths.auv and Paths.auw, and its feeder handling uses di.Feeder and di.Flatbed. Two names for what should be one stored flag and one key list make it hard to confirm that the dialog and the loader really share data. I am settling the ScanSettings members on batchMode and pageList, and the transfer values on TransferMode. Then I point every caller at them, rather than leaving aliases in place that could drift apart.

The flag stays inverted against the checkbox when it loads and again when it saves in okBtnClicked. I rename both sides together so that pairing holds. The Tag strings remain the stored keys. ConfigStore.Create now builds a ScanSettings for Paths before it loads the file, so Paths is set even when no config file exists. Other users of the old member names still need a look. A test should save from the dialog, reload ScanSettingsForm through LoadFromProfile, and check that the flag and the ticked keys come through.